The call-stack tracing code still writes each traced frame into the old DRABETROTraceTable. That table is being retired in favour of SDSTraceTable. Trace output should land in SDSTraceTable so that traces stay in one place under the current naming and the old table can go.

This loop walks the callStack container from index 1 up to qlen(callStack). For each entry it builds a fresh DRABETROTraceTable record. It fills CallStack with the peeked frame, truncated to the "Notes" EDT length, and Session with the current sessionid as a string, truncated to "Description". The only thing wrong is the target table. The frames should be written to SDSTraceTable instead.

I can keep the change to the declaration and constructor and leave the field assignments alone. That works only if SDSTraceTable has CallStack, Session and the other fields set further down the loop, with compatible EDTs. Otherwise the truncation lengths could differ, and I still need to check that. I also still need to look for other references to DRABETROTraceTable, such as cleanup jobs, forms or reports, that should move over. A test should run a trace and assert that one SDSTraceTable row is written per stack frame with the expected session value, and that nothing is written to the old table.